The channel setup dialog only knows about Softing interfaces. Kvaser hardware, including the Kvaser virtual channels, never shows up in the device list. A saved Kvaser assignment cannot be restored, and saving always records the vendor as Softing. There is also no way to turn on CAN FD for a channel or to choose its data-phase rate, even when the device supports FD. Users with Kvaser adapters want to assign them to software channels, enable CAN FD per channel, pick arbitration and data rates, and have all of this saved and reloaded correctly.

Right now AvailableDevices initializes only the Softing driver and adds its device list. It then tries to match each saved active_can_interface entry through CreateDevice. CreateDevice and CreateDeviceKey both build a SoftingDevice only when VENDORNAME equals SoftingVendor and return null otherwise. The save loop hard-codes SoftingVendor in NewEntry. Each ChannelRow has a device combo, a bitrate combo, a sample-point combo and a Silent checkbox, nothing else. As a result, a Kvaser entry in the config resolves to null and shows as "Not assigned", and any device saved from the dialog is labelled Softing whatever it really is.

For Kvaser I add a vendor name alongside SoftingVendor. AvailableDevices initializes KvaserDriver the same way it does SoftingDriver, so a missing driver simply contributes nothing. CreateDeviceKey becomes the one place that maps a vendor name to a device: Softing gives SoftingDevice, Kvaser gives CKvaserDevice, anything else gives null. CreateDevice then calls CreateDeviceKey instead of repeating the Softing check. This keeps row matching in CreateRow, which compares with Equals against CreateDeviceKey, consistent with the live device objects. On save, the vendor comes from the device type: CKvaserDevice means Kvaser, and everything else stays Softing. A type check is crude, but for now it is the simplest option. A vendor property on IDevice would be cleaner, but that touches every device implementation.

For FD, each row gets an "FD" checkbox and a data-rate combo. Making room means widening the row panel, the scroll panel and the dialog, and trimming the Silent box slightly. FillBitrates is the natural place for the logic. The FD box is enabled only when the device is present, plugged in and reports SupportsCanFD. If FD is disabled, it gets unchecked, so a stale checked state never survives a device change. The data-rate combo is enabled only while FD is checked. With FD on, the bitrate list comes from PossibleCanFdNominalBitrates and the data list from PossibleCanFdDataBitrates, with the first data rate preselected. Otherwise it falls back to PossibleBitrates. Toggling FD refills the rates through CheckedChanged.

Order matters when restoring a saved row. FillBitrates runs once the device is selected. Then I set CanFd.Checked from CANFDACTIVE first, because that refills both lists with the FD variants. Only after that do I select CANBUSSPEED, SAMPLINGPOINT and the data rate. The data rate is stored as a display string such as "2 Mbit/s, 75%" in SAMPLINGPOINTFD. The field name is odd, but it is the existing config slot, so I reuse it rather than change the schema. On save, SAMPLINGPOINTFD is written only when FD is active. An edge case: a saved FD entry whose device is now unplugged ends up with FD unchecked, because isPluggedIn gates the checkbox. That seems the right outcome.

Outside this file, the main form has to pass CANFDACTIVE and the FD rates on to the device when it goes on bus. CKvaserDevice and the CANlib P/Invoke wrapper have to exist, and IDevice needs the FD-capability members. The project also needs a reference to the Kvaser library.

Tests should assign two virtual Kvaser channels with the vendor name and instance names as the dialog writes them, go on bus, and check two things. First, classic and FD frames sent on channel 1 arrive on channel 2 as RX frames with the right FD flag, DLC and data. Second, silent mode and the FD data-rate string round-trip through the entry fields.